Tutorials that fire on custom triggers only count those triggers in memory, per tutorial, and only for a single requirement of type custom trigger. The counts start over at every launch, and any other requirement on a tutorial is ignored, such as state activations, rogue-like visits, quest accepted, sinmeter changes, battle items used or character deaths. The result is that a tutorial can show too early, show too late, or never show at all after a restart. Trigger counts should persist with the gamer. A tutorial should show only once all of its requirements are met by the gamer's recorded stats.

Right now `Load` walks every non-manual tutorial entity. For each `CUSTOM_TRIGGER_CHANGED` requirement it subscribes a closure to that trigger's `onTriggered`. `OnTriggered(entity, count)` then bumps a static `triggerCounts` dictionary keyed by tutorial id and shows the tutorial once that count reaches the requirement's `count`. That dictionary lives only in memory and is cleared on `Load`, so progress is lost across sessions. Because it is keyed by tutorial rather than trigger, two tutorials on the same trigger keep separate tallies. Any other requirement type on the entity is never checked. A tutorial with a custom-trigger requirement plus, say, a state-activation requirement shows as soon as the trigger count is reached.

The real source of truth should be the gamer's `StatsInfo`, which is saved and already holds counters like `BATTLE_ITEM_USED` and `GLOBAL_QUEST_ACCEPTED`. I'm adding `CUSTOM_TRIGGERS_CHANGED` as per-trigger counters there, plus `ROGUE_LIKE_SINMETER_CHANGES` and `CHARACTER_DEATHS`, and clearing them in `Default`. The sinmeter setter in `RogueLikeLocationInfo` and the gamer's death branch in `Character` each increment the matching counter. Each requirement type then maps to one counter.

The controller turns into a dispatcher. `Load` subscribes once per entry in `Triggers.dict`, capturing the trigger type in a local. It no longer subscribes per tutorial. `OnTriggered(type)` first returns if there is no gamer, then increments the trigger's counter and saves the STATS mask. It does both before checking the settings flag, so triggers still count while tutorials are off. After that it scans the tutorial dictionary. It skips manual, null, requirement-less and already-completed entities. It records the id of the first tutorial whose requirements are all met, saves TUTORIAL, shows it and returns. I considered keeping per-tutorial subscriptions and only moving the counts into stats. But that would still ignore non-trigger requirements and would register duplicate handlers for tutorials sharing a trigger. A single evaluation over all requirements is simpler. I also log which trigger showed which tutorial, because otherwise it is hard to tell why a window popped up.

`IsMet` requires every requirement's count to be at least `requirement.count`. `GetCount` switches on the requirement type and returns 0 for anything it doesn't know, so an unknown type fails unless its count is 0 or less. Edge cases I need to handle. Several tutorials can become eligible at once, and I show only one per trigger firing. The rest wait for the next firing, which is fine because at most one window opens at a time. Since the check runs only when a custom trigger fires, a tutorial whose requirements are all non-trigger stats won't show until some trigger fires. That's acceptable for now. Index access on `CUSTOM_TRIGGERS_CHANGED[type]` and the other keyed counters depends on `Counters` handling missing keys, which probably needs a look.

Elsewhere, `QuestProcessor.ShowDialogue` now attaches `onEnd` only to the first answer of the last phrase, so other answers just close the dialogue. The craft panel saves INVENTORY after adding the crafted item, so crafting survives a reload.

The church test should pin down this order. Declining the abbot's quest leaves it SPAWNED. The tutorial still shows from the dialogue-closed trigger, and closing it then accepting moves the quest to IN_PROGRESS with `completedIds` exactly {3}. That checks the tutorial fired once and isn't repeated. Crafting the rage tonic should then survive a flush and reload. A stats-level test should check that trigger counts persist across a gamer reload.